The web account tests cover session validation, logout and the update-version check. They do not cover how a tenant's CRM contacts become login users. Three flows have no coverage. First, an admin registers an existing tenant contact, and the contact then logs in. Second, a contact self-registers through the contact register endpoint, and its CRM e-mail becomes its default login e-mail. Third, support users are saved and looked up by Ellano id, while a session lookup with an unknown id returns nothing. Please add end-to-end tests for these flows so regressions in contact onboarding are caught.

The test class already drives the running web program through the fixture. It has helpers for logging in as admin, logging in with credentials, anonymous clients and a PostAsync helper that returns the parsed JSON root. ProgramFixture.Sql runs raw SQL against a named database. The existing tests stop at session and version behaviour, so none of them touch the tenant's own database, where the CRM contacts live.

The main need is data setup. A contact is not created through the API in these flows. It already exists in the tenant database, the way the CRM app makes it: one row in ellanocmn_users, one in galmeliocrm_contacts keyed by that user id, and one row each in galmeliocrm_contactemails and galmeliocrm_contactnumbers. I need the template tenant's database name, and I read it from ellanocommon_tenants for tenant id 1 in the common database, parsing rdbconstr with NpgsqlConnectionStringBuilder. I then insert all four rows in one statement using chained CTEs, so the test gets back the user id in a single round trip. The e-mail goes in as a parameter. The Ellano id and phone are values I generate, so inlining them is acceptable in a test. I keep this as a small static helper rather than adding it to the fixture, because only this class needs it for now.

Uniqueness matters because these tests share a real database. Each contact test generates a fresh GUID for the Ellano id, an e-mail derived from a GUID fragment, and a random nine-digit phone number prefixed with 9. That way reruns and parallel tests don't collide on unique columns.

The first test registers the contact through Account/Register as admin, with the user id, the password and tenant 1. It asserts status 0 and then checks that logging in with the contact's e-mail yields a session that Account/Session/Validate accepts.

The second test self-registers through account/contactregister, with the Ellano id as the user name and the same e-mail. It deliberately passes a different contact number from the one stored in CRM. After asserting status 0 and a valid login, it checks the point of the feature: galmeliocrm_contacts.defaultloginemail must equal the contactemailid of the contact's e-mail row. That pins down that the existing CRM e-mail becomes the default login rather than a new e-mail row. I compare the two SQL results directly instead of hardcoding ids.

The third test saves a support user for user 1 through Account/SaveSupportUser with list and create URLs. It then fetches Account/GetSupportUsers/ellanoid/{id} anonymously and expects staticListUrl to read "list". Finally it calls GetSupportUserSession with that Ellano id used as a session id, which no session has, and expects a null result rather than an error. I'm assuming anonymous access to these GET endpoints is intended; if either requires authentication, the test will surface that. No production code changes go with these tests.